On the statistics screen the HR controls all sit flat under the statistics panel: the personal, company and department toggles, the download button, the department search and the user count. Nothing ties them to the HR mode, so a user without HR access, or with company-only access, still sees department and company controls that make no sense for them. In HR mode 0 none of them should show. Mode 1 should show the company choice, download and user count. Mode 2 should also show the department choice and its search. Clicks and toggles must keep reaching the same statistics handlers.

Right now the scene setup builds every HR control straight under Canvas/lrStatistics. That covers the Hr toggle group with tglHrPersonal, tglHrCompany and tglHrDepartment, plus ChangeDepartment, btnDownload and the user count. Each toggle and button is wired to its statistics method: GetPersonalReport, SelectCompanyUsage, GetCompanyReport, changeDepartmentSearch and DownloadCompanyReport. Since they are siblings with no shared parent, the statistics code has no single object it can switch by HR mode. Its only option would be to toggle each control one at a time.

I prefer a hierarchy that matches the modes over per-control visibility code. A goHrField2 container holds the company choice and Download. Inside it, a goHrDepartment container holds the department toggle, its caption, sDepartmenSearch and ChangeDepartment with its txtSelectDepartment label. A separate UserCount object holds the users caption and labUsers. The statistics side then only needs to activate three parents. Nesting the department block inside the company field fits the rule that mode 2 is a superset of mode 1. I keep the path prefixes in two constants so the wiring stays readable and the nesting is stated once.

The Hr toggle group moves under goHrField2. The department toggle is now one level deeper, so its entry in the group becomes the relative name goHrDepartment/tglHrDepartment. That probably still resolves against the same parent as the other two toggles, but I need to check how Group looks up names. The caption texts, the search field and the user labels have no handlers, yet they also have to exist under their new parents. I run them through O so they are created at those paths. btnSearch, goChangeDepartment and the scale toggles stay where they are.

The tests have to follow the new paths: the download and toggle clicks, labUsers reads, and the console click on the department search. The registration test must also set iHrMode to 2 before it clicks, because the search is now hidden otherwise. A new test should pin visibility per mode. It sets mode 2, then 1, then 0, runs a frame after each change, and checks activeInHierarchy of the company toggle, Download, labUsers, the department toggle and ChangeDepartment.